When an attack's cast actions include some without a projectile, channeled projectiles start with the wrong channel delay, because projectile i is matched to cast action i. Each projectile should start after the delay of its own projectile-bearing cast action. Separately, enemies sometimes treat their destination as reached before the new path has been computed. They should wait until the path is ready.

Right now, when an attack's projectiles are attached, the loop over attack.projectiles reads attack.model.castActions[i].projectileChannelDelay. The projectiles list probably only holds entries for cast actions that actually have a projectile. So any cast action with a null projectile misaligns the indexing. The wrong delay gets used. The fix is to walk castActions in step with the projectiles. For each projectile I find the next cast action after the previous match whose projectile is non-null, using Array.FindIndex with a start index. I'm not building a filtered list up front, because this keeps the change local and needs no extra allocation. The delay is still applied only when areProjectilesChanneled is true. A test should put a projectile-less cast action first and check that the second bolt starts only after its own delay of 0.2s.

In the movement check, navMeshAgent.remainingDistance can read as small while a newly set path is still being calculated. That makes the enemy report arrival too early. I'll also require pathPending to be false before the distance is trusted.